The tests need a loopback port that nothing listens on, and each test builds one for itself with a TcpListener: start, read the port, stop. One test in WebRequesterTests and one in the window tests repeat this. The window tests should get such a port from one shared place, without carrying their own copy or socket usings.

In NotFoundAndRefusedConnection_EndErrored I start a TcpListener on IPAddress.Loopback with port 0, read the port the system hands out, and stop it, so connecting there is refused. GoogleResults_FromAHostThatFails_EndErroredAgainWhenAskedAgain in the window tests does the same thing inline, and that is the only reason that file pulls in System.Net and System.Net.Sockets. I will lift the code into an internal static ClosedPort() on WebRequesterTests and call it from both places. It stays in the class that already does socket work. Internal is enough because both test classes share the namespace and the assembly. A shared base class would be heavier than these two callers need.

After that the window test file can drop its socket usings. In the same pass I plan to pull its repeated pump-and-kick loop into a helper, and to assert there are three rows before pressing the update button. One edge case stays as it is: another process could claim the port after Stop, just as it could before. The tests that use the port should keep showing that the request ends Errored.